The inventory window's equip, unequip, costume and use handlers no longer build cleanly against the current item inventory and storage APIs. They pass named arguments such as applyToMine that do not match what those methods now take, and they lean on default values. The call sites need to say exactly what each call does. The preview avatar should change locally only. The player's own avatar should change and tell the server. Using an item should consume exactly one from storage. This matters because a broken build blocks everything, and silent defaults here could desync equipment.

Right now each equip, unequip and costume handler calls EquipItemAsync or UnequipItem twice. The first call goes to the preview avatar, Window_Inventory.InvenAvatar.ItemInventory, with no extra arguments. The second goes to JGameClientInstance.MyAvatarItemInventory with applyToMine: true. OnClick_Use calls TryUseItem with applyToMine: true without awaiting it, then awaits JGameNetClient.RemoveStorageItem(_netdata) and redraws. In the server notification handler, the same EquipItemAsync is called with autoSwap: true and netsend: true. That suggests the two trailing parameters are probably an auto-swap flag and a network-send flag, and that applyToMine is not one of them. That mismatch is most likely why these call sites break.

I plan to pass every flag positionally and explicitly rather than just renaming the named arguments. That decision goes through the whole file, and I'm doing the same in the inventory window file that also calls UnequipItem and LoadMyAvatarAsync. Explicit values keep each call correct if a parameter name changes again, and they stop defaults from deciding behaviour unseen. The preview avatar gets false, false because it is a local mirror: it must not send anything to the server and should not auto-swap. The player's own avatar gets true, true, matching the notification handler, so it swaps out whatever occupies the slot and reports the change. For RemoveStorageItem I am passing 1 explicitly, so that one use consumes one item and does not fall back to some default count. TryUseItem now takes false as its second argument. I still need to check what that parameter means in the current signature before relying on it. The call also stays unawaited, as before.

There are a few edge cases. In the window file, _invenAvatar is null until LoadMyAvatarAsync finishes, so an early unequip click there can still fail; this work does not change that. The town screen redraw after use still depends on its Instance being non-null. The unused using Dream in the window file goes away as part of the same cleanup, and JUtil.DestroyAllChildren gets its false passed positionally.

For tests, I want to pin down three things. Equipping or unequipping from the list changes both avatars, but only the player's avatar triggers a network send. Equipping into an occupied slot swaps the old item out on the player's avatar. Using an item reduces the storage count by exactly one, and both windows refresh afterwards.